In the unique-item lookups, the loop variable that picks the first matching UniqueItemLang is named foundTransition. The name is misleading here because these loops deal with unique items, not transitions. It should read as a plain "found" item so readers are not confused.

Three methods in this namespace follow the same pattern. Each filters mUniqueLangItems.Values with IsExists(str), then runs a foreach over the result that assigns the first element to unique and breaks. The loop variable is called foundTransition. That name probably came over from similar lookup code that deals with transitions, and it suggests a type this code never touches. I'm renaming it to found in all three places. Each loop's only use of the variable is assigning it to unique, so behaviour can't change.

I could also swap each loop for FirstOrDefault(). The code almost invites that. But this task is only about the misleading name, and FirstOrDefault would change the code's shape for no functional gain, so I'll leave it alone. No other files are being touched, so only these three loops get the rename. No new test is needed. Existing lookups should still return the first matching entry, or null when nothing matches.